The media details dialog (title, date, place and description) is built in code, but its bindings are unreadable. Each one goes through an opaque helper accessor with a meaningless name, so nobody can tell which view-model property it reads. The builder also needs a service provider passed in and returns a bare object. The dialogs beside it bind by plain property names. This one should do the same, so a reader can see its binding paths and a view-model rename shows up in this file. The dialog must look and behave exactly as it does now.

Right now `BuildMediaDetailsDialog` takes an `IServiceProvider` and returns `object`. Inside it, a local `CreateBinding` wraps a `CompiledBindingPathBuilder` with an INPC property accessor and calls `CompiledBindingExtension.ProvideValue(serviceProvider)`. Each property it binds comes from a call such as `CompiledAvaloniaXaml.XamlIlHelpers.seg()` or `vql()`. What those names stand for is unclear. I can only work out the intended path from the comments and the controls they feed. The Save button's command and the Enter key in the title box both use `sfr()`, so they share one command.

The sibling builders in `MainView` already use reflection `Binding` objects with readable paths. They are also being moved to a common vocabulary: `ConfirmCommand`, `ConfirmText`, `IsEdit`, `Title`. I want this dialog on the same footing. It should return `Control`, need no service provider, and bind by name: `Title`, `ItemTitle`, `TitlePlaceholder`, `Date`, `UseExifDateCommand`, `HasExifDate`, `UseExifDateText`, `Place`, `Description`, `CancelText`, `CancelCommand`, `ConfirmText` and `ConfirmCommand`. Once it needs no service provider, the `Avalonia.Data.Core` and markup-extension usings can go.

I could keep compiled bindings and only give the helper accessors readable names. Compiled bindings do catch a wrong path at build time, which reflection bindings do not; a typo in a `Binding` string just fails quietly at runtime. But readable accessors would still need generated property-info plumbing and a service provider threaded in from the caller. That is exactly what makes this builder different from its neighbours. I accept the lost build-time check and make up for it with a test.

The Enter key binding needs care. A `KeyBinding` probably has no inherited DataContext of its own. A bare `new Binding("ConfirmCommand")` on it would then likely resolve to nothing. So I copy what the edit dialog does: bind `DataContext.ConfirmCommand` with `Source = titleBox`. The path then resolves from whatever context the text box inherits when the dialog is shown, and Enter and Save still fire the same command. The date and place fields bind their own `DataContextProperty` to `Date` and `Place`. A DataContext binding should still read from the dialog's inherited context and not from the field itself, which is what the comments describe. I should confirm that at runtime, because a wrong setup there would leave the inner pickers silently empty.

Other places have to change too. Every caller that passes a service provider to `BuildMediaDetailsDialog`, or casts its `object` result, must now call it with no arguments. The view model behind this dialog has to expose exactly these property names. That is most likely the Confirm/Cancel naming now shared with the edit dialog. I still need to check that the view model uses `ConfirmCommand` and `ConfirmText` and not the older Save names, and that `HasExifDate` and `UseExifDateText` exist under those spellings. The related builders being renamed in step, such as `BuildMediaPickOption` and the media-link dialog, point the same way.

A test should build the dialog headlessly and set a DataContext that carries each named property. It should check three things: the heading shows `Title`; the title box binds both ways to `ItemTitle` and shows `TitlePlaceholder`; the description binds to `Description`. It should also check that pressing Enter in the title box runs `ConfirmCommand`, and that the Save button uses that same command and `ConfirmText`. The exif link should appear only while `HasExifDate` is true. The date and place fields should get `Date` and `Place` as their data contexts. Binding errors should be logged as failures so that a misspelled path is caught.